Across the 3762 protocol framing and parsing code, the catch blocks that report failures build their rich-box message with `ex.Message.ToString()`. In some places the expression is also wrapped in extra parentheses. Message is already a string, so the call does nothing and only adds noise. Static analysis flags it as a redundant call, and it makes the many near-identical handlers harder to read. I want these handlers written plainly and consistently across the protocol files. The text shown to the user in form1's rich box, and the log behaviour, must stay exactly as they are.

Every method in this framing and parsing class wraps its work in a try/catch. The catch logs the exception through `LogManage.WriteToErrorLogAsLog4Net(ex)`, then calls `form1.DoDisplayToRichBox` with a Chinese prefix joined to `ex.Message.ToString()`. After that the handler either returns false or null, or falls through to a default value such as `bCheck`, `fn`, `iWholeFrameSum` or `bRecognizeSuccess`. The `.ToString()` on a string property returns the same string, so it adds nothing.

There is no functional bug behind this. The need is cleanliness and consistency. The same pattern is copied into dozens of handlers, here and in the sibling parser files, so the redundancy spreads with every new handler someone writes by copying. Those sibling files call through `prodll.form1` and sometimes wrap the expression in parentheses, such as `(e.Message.ToString())`. I'll clean this file together with them so that every handler in the namespace reads the same way.

I considered two broader refactors. One is a shared helper that does both the logging and the display in one call. That would touch every signature's body in a more invasive way and decide policy, such as the log overload with the extra empty-string argument that the sibling files use. Those are changes in behaviour or style that nobody asked for. The other is to switch to string interpolation. That is also fine, but it makes the edit larger than needed. Simply dropping `.ToString()` keeps each line almost unchanged and easy to review. The prefixes, the log calls and the return paths stay as they are, so the control flow after each catch is identical.

I have to be sure the change is exact. `Exception.Message` is declared as string. Concatenating `"prefix" + ex.Message` yields the same text as before. If Message were ever null, the old code would have thrown a NullReferenceException from `.ToString()` inside the catch block, while the new concatenation treats null as empty. That is a slight improvement, not a regression. In practice Message is probably never null for framework exceptions, since the base class supplies a default message. The one sibling handler that passes `e.Message` alone to `DoDisplayToRichBox` now passes the string directly, and that is equivalent. No handler here ends up with a different prefix or return value.

Other files change too. The parsers under `MeterReading.帧格式` that use `prodll.form1` get the same treatment. I'll grep the solution for `Message.ToString()` to catch the remaining occurrences, including ones beyond the truncated parts, and update them in the same pass. Other uses of `.ToString()` on values that are not strings, such as bytes or enums, must be left alone, because those calls do real formatting work.

For verification there is little new behaviour to test. A useful check is to force a parse failure, for example by feeding a truncated 3762 frame to one of the analysis functions. The test should confirm that the rich box receives the same prefixed message as before, and that the method still returns false, or its default value, without throwing. A build with the analyzer warnings on should show the redundant-ToString diagnostics gone for these files.